The data source listing test checks each shapefile's name, kind, path and geometry type, but not its feature type. The listing should report every shapefile as a simple feature class, and a test should hold this so a regression is caught.

The listing test builds a folder of sample data and checks the listed name, kind and path of each entry. It also checks the geometry types of the two EsriShapeFile entries, which come out as Polygon and Point. Nothing yet checks their FeatureType, so a shapefile could be reported as another feature type and the test would still pass. Shapefiles only hold simple features, so every listed shapefile should carry SpatialDatabase.Types.EsriFeatureType.FeatureTypes.Simple.

I'll add one Assert.All over sources.OfType(Of EsriShapeFile) that expects Simple for each, placed next to the geometry check. I use Assert.All rather than comparing an ordered array because the value is the same for every shapefile, so order doesn't matter. If nothing sets FeatureType to Simple when the list is built, that still needs a look. The test should cover both parcels.shp and pts.shp.